Looking up the visible-light image metadata for a single frame has its own copy of the dataset logic: it tries "Images/<frameIndex>" and otherwise takes the shared "Images/Main". It should instead read the metadata from that frame's own dataset, found the same way as elsewhere in the library, and return null when that dataset holds none.

Right now GetControlImageMetaDataForSingleFrame pulls "Images" out of _sourceData and looks up the key frameIndex.ToString(). If that key is missing it falls back to "Main", then reads "VLImageInfo.gpbenc" from whichever dictionary it found and casts it to VL_IMAGE_METADATA_VGPB. That duplicates dataset resolution that DictionaryBufferHelpers already has a GetControlImageMetaDataForSingleFrame for. The silent fallback to "Main" can also hand back shared metadata for a frame that has no dataset of its own, which is probably not what callers expect. Fixing the fallback inline would keep two copies of the lookup that can drift apart, so I'd rather delegate to the helper with frameIndex and _sourceData, and update the summary to say the result comes from the frame's dataset.

I still need to read the helper to confirm how it picks the frame's dataset, in particular for files whose only entry is "Main", and that it returns null, not throws, when "Images" or the entry is missing or of the wrong type. Tests should cover three cases: a per-frame VL entry is returned, a frame with no entry gives null, and a single-image file still resolves as it did before.